When a fighter's model has a large collider type, the fighter's box collider still comes out at a fixed 1×2×1, centred 1 unit up. So a big fighter whose body reaches into an area skill, while its centre lies outside, is not hit. The collider should match the computed size and centre, so area skills hit big fighters correctly.

In the player-control setup, under the collider-size region, the code works out a size and center for the model's collider type. It then ignores them and always assigns boxCollider.center = (0,1,0) and size = (1,2,1). Every fighter therefore collides like a small one. Any hit test that uses the collider bounds, such as a sweep's cone or radius check, only finds a big model when its small central box is inside the area. The fix is to assign the computed center and size. I won't patch the skill's hit check to add a per-type margin, because the collider is the single source of body extent. How a sweep actually picks up colliders still needs a look.

The test switches model 32001's anim file from "collider 0" to "collider 2", a 3×4×3 box. It places fighter 3 at (4.6, 0, 6.8), inside the cone of fighter 1's sweep, with its centre past the edge of the radius-4 area around fighter 2 but its body over that edge. Fighter 2 sits at (0, 0, 2). After casting and running 90 frames, the sorted hit list should be exactly [2, 3]. That shows the big box is used and that nothing else gets hit.